In the vehicle movement code, the move and look-at methods store the travel time in a local called `num`. That name says nothing about what the value is. Readers have to work out that it is the tween duration before they can follow the scaling and fade timings. The variable should be clearly named, with behavior left exactly as it is.

Right now the move method computes the distance to the target point as `magnitude` and divides it by `Speed` into a local named `num`. That value is passed to DOMove as the duration. When the target point is below zero on y, the method also passes `num / 2f` to DOScale and `num / 3f` to each child renderer's DOColor fade. LookAt repeats the same calculation and hands `num` to DOLookAt. The arithmetic is fine. The only problem is that `num` hides the fact that this is a time in seconds that drives several tweens.

I'll rename the local to `duration` in both methods and update every use: the DOMove call, the halved value for scaling, the third for the colour fade, and the DOLookAt call. I'm not pulling the calculation into a shared helper. Both methods compute it in one line, and the task is only about naming. A pure local rename changes no behavior, so no other file needs to change. No test has to pin anything new. At most, a quick check that move and look-at tweens still run with the same timings.